The path-data parser mishandles moveto and closepath. A move issued after something has been drawn is lost: the next command continues from the end of the previous drawing instead of the new position. A move also does not begin a separate figure. After Z, later relative commands start from the last drawn point rather than the start of the subpath. These paths should render as SVG specifies.

Today every loop pass resets lastPoint to m_path.GetLastPoint() whenever m_path.PointCount > 0. The 'M' case only changes the local lastPoint and adds nothing to the path. So once anything has been drawn, the next pass overwrites the moved position with the old end point, and the move is discarded. My fix is to re-read from the path only when PointCount differs from the count I saw last time. I track that with a lastCount that starts at 0. This keeps the earlier "starts at (0,0) until something is drawn" behaviour, and a point set by a move survives until a drawing command actually adds points.

Both the absolute 'M' case and the relative branch that adds the two numbers to lastPoint (probably 'm'; its comment still talks about l) should call m_path.StartFigure(), so the next segment is not joined to the previous figure. They should also record startPoint. 'z' then sets lastPoint back to startPoint after CloseFigure. CloseFigure probably adds no point, so the count check should not undo that, but I should confirm it. startPoint starts at (0,0), so a Z before any move closes back to the origin.

Tests should pin down three cases. First, "M 0 0 L 10 0 M 20 20 L 30 30" gives two separate figures, the second starting at (20,20). Second, a relative command after Z starts from the subpath start. Third, consecutive moves with no drawing between them end at the last move's position.